The asset provider cannot tell what single asset type a product's files share, and the tests cannot reach its localized-name helper. Purchased products mix files, and the provider needs one asset type when all files agree and none when they differ. Tests need to check both behaviours directly.

Today FileType2AssetType converts a single file's fileType to an AssetTypes value. Nothing turns a whole CALRINOR_File array, such as a product's files, into one type. FetchLocalizedString is private static, so the new tests in the test assembly cannot call it. I plan a public static helper that walks the files and maps each one. It remembers the first type it sees and returns NONE as soon as a later file maps to a different type. A null array gets the same treatment as an empty one and gives NONE.

One edge case needs thought. A file that maps to NONE before any other type leaves the running value at NONE, so a leading NONE does not count as a conflict. I accept that for now. FetchLocalizedString becomes internal rather than public, which probably relies on InternalsVisibleTo for the tests; that still needs a look. The tests should cover uniform Object3D, a single Image, mixed types, and empty or null input.